HOGLabel has several bugs in everyday use. Save As lets me pick a path, but the XML is written back over the current file anyway. Loading a dataset fails when any box coordinate is outside the 16-bit range, even though boxes hold ordinary integers. Drawing a box goes wrong when I drag up or left and then move back: the box grows from wherever the mouse reached, not from where I pressed. Folder paths are also glued together by hand. I want saves to go where I choose, large coordinates to load, and boxes to follow the drag from where it started.

Today `btnSave_Click` fills `dlgFile.FileName` with the current file name and shows the dialog. When the user confirms, it calls `createXML(strXMLFileName)`, so the user's choice is thrown away and the loaded file is overwritten. The fix is to pass `dlgFile.FileName` to `createXML`. The comment above that code openly describes the wrong behaviour, so I'll rewrite it to say the save goes to the picked path.

The drag bug comes from the mouse-move handler reading its anchor from `selectedRect` itself. It sets `Width` from `selectedRect.X - e.X` and then replaces `X` with `Math.Min(selectedRect.X, e.X)`. Once the mouse has gone left of the press point, `X` holds that further point, and every later move is measured from there. For example, press at 100, move to 80, then back to 120. The box comes out at X 80 with width 40, when it should be X 100 with width 20. The same happens on the Y axis. The anchor has to be a value that the move handler never writes. So I'll keep a `startPoint` field, set it to `e.Location` in the mouse-down handler next to the existing `selectedRect` setup, and compute `Width`, `X`, `Height` and `Y` from `startPoint` in both branches. I could instead rebuild the rectangle from two stored corners, but a single saved point is the smallest change, and the handler already works with min and abs. In the aspect-ratio branch, `Height` is still overwritten afterwards with width times `updAspectRatio.Value`, so that behaviour stays as it is. Only the corner and width now come from the true start.

When loading, box attributes go through `Convert.ToInt16`, so any coordinate outside −32768..32767 throws, even though the values end up in `Rect`. Switching to `Convert.ToInt32` matches the destination type. Non-integer text will still throw, and the updated comment should say that plainly instead of suggesting anything is now tolerated. I'm not adding validation for negative widths or similar cases here; the goal is only to stop rejecting values that fit.

Image paths and the new XML path are built as `strFolder + "\\" + name`. That doubles the separator when the folder already ends in one, and it is wrong on platforms where the separator isn't a backslash. The tests run the form under Mono's dialogs, so that matters. `Path.Combine` covers both cases. One side effect is that if the second argument is rooted, `Path.Combine` returns it unchanged. For `ImageName` from the XML and for `txtXMLFileName.Text`, that seems acceptable, maybe even better, but I'll keep it in mind.

No other code needs to change for these fixes, as far as I can tell. Still, the code that draws and stores `selectedRect` on mouse-up should be checked to confirm it reads only the rectangle's fields and doesn't rely on the old drifting anchor.

The tests drive `Form1` through its designer-named controls and answer modal dialogs from a timer. They should pin down four things. First, a drag from one point up-left and then back past the start gives a box anchored at the press point, with the expected size in the box list. Second, saving to a different file name writes that file and leaves the loaded XML unchanged. Third, loading a box whose left or width is above 32767 succeeds and lists the box. Fourth, images referenced from a loaded set resolve correctly from the folder.